GameSetup is a partial class split across several files, and each file builds child objects its own way. Some have their own private child helper, some have separately named helpers, and others repeat "new GameObject plus SetParent" by hand. This makes the setup code noisy and easy to get subtly wrong, for example by forgetting worldPositionStays = false. Child creation should work the same way everywhere, with one shared way to make a named child under a parent.

In this file, WireEffects takes effects.transform as root and calls a private Child(Transform, string). That helper creates a GameObject, parents it with SetParent(parent, false) and returns the object. Because it returns a GameObject but takes a Transform, every nested call has to write Child(Child(root, "TreePuff").transform, "Particles"), and the same goes for RockPuff and BuildPuff. Impact takes a Transform for the same reason. The player code builds children by hand. The options code has a separate OptionsPart<T>(name, transform). Since GameSetup is partial, a private Child here conflicts with any shared helper of the same shape, so I delete it and rely on one shared Child that takes a GameObject parent. I also pass effects.gameObject as root, which lets the nested calls lose their .transform hops.

I pick GameObject as the parent type because the callers mostly already hold GameObjects and the return value is a GameObject, so calls nest cleanly. The player file will pass player, pivot, or body.gameObject and player.gameObject where it only has a Transform. The options file moves to a generic Child<T>(name, transform), which is a different overload and should coexist, but the arguments are in the opposite order. I still need to check that the shared helper keeps worldPositionStays false, so children don't pick up a world offset. A test should confirm the TreePuff/Particles, RockPuff/Particles and BuildPuff/Particles hierarchies and the local positions of the camera pivots stay the same.